When an interest category record is updated without the name field changing, for example when only its list changes, the plugin that syncs it to MailChimp renames the interest category to its id instead of keeping its name. The record's existing name should be kept, so that routine edits don't leave MailChimp subscribers and users seeing a meaningless id.

The grouping operation takes the title only from the incoming entity: it reads pmc_name when the target contains it and otherwise leaves the title empty. An empty or whitespace title then falls back to groupingId. On Update, the target carries only the changed attributes, so any update that doesn't touch pmc_name ends up using the id as the name. The comment on that fallback says "use preimage value for update", but the code never reads the name from the pre-image. I'll read the title through the GetAttributeValue-style lookup, which probably prefers the target value and falls back to entPreImage. That matches how an Update plugin should treat unchanged attributes, and it avoids special-casing the message name. The id fallback stays, but only for when neither the target nor the pre-image has a name, and I'll reword its comment to say so.

For the test, I'll extend the existing create test rather than add a new one, so it reuses the list and the created grouping. I'll run an Update whose target holds only pmc_listid and use the created entity as pmc_interestcategory_preimage. Then I'll assert that the list still has exactly one grouping, still named "Regions". That pins both the kept name and the absence of a duplicate grouping.